The simulated line has no MPTLC device that the picture download recognises out of the box. Today the MPTLC picture test has to open a connection of its own and write the device signature into memory by hand before the download passes its signature check. The simulated line's default settings should already provide a recognised MPTLC device, so tests and demo users can download MPTLC pictures without poking device memory first.

Right now the MPTLC picture test registers a device at 1.1.102 as MPTLC 06. It saves a blue picture and reads it back through DeviceInfo.ShowButtonStatusListForMPLC. Then, before calling Download, it creates a Falcon connection object through ClassCreatorClass, opens it with the default connection from ConnectionManagerClass, and uses MemoryAccessClass to write a signature string at address 0. That setup exists only because the download checks the MPTLC signature at the start address first, and the simulated line has nothing there by default. It is fragile, and it depends on connection plumbing that the test is not about.

I plan to have the simulated line's default settings preset that signature for a device at 1.1.20, which the test then uses as MPTLC 14. The test can then drop the manual connection and write and just call Download with 1.1.20 and 14. Presetting it in the defaults is better than keeping a helper that writes memory, because demo users get a working MPTLC without extra steps. Defaults only apply when no saved configuration exists, so the test must delete FalconConnections.xml next to the SimulatedLine assembly before it starts. Otherwise a file left by an earlier run could shadow the default and hide the signature.

Other work: the simulator's default configuration has to gain the preset memory at 1.1.20, and that still needs a look. Deleting the file may affect other tests that rely on a saved configuration, so I should check for that. The test should pin down that the saved picture round-trips with its colour intact and that the download succeeds on defaults alone.